The sound toggle fails to compile because it compares the game's main state against a standalone GameMainState.MAIN_MENU value, and that no longer matches how the main state is declared. Re-enabling audio should still restart main-menu background music only while the game is on the main menu.

Both places where SoundAction turns audio back on check whether GameManager.gameMainState equals GameMainState.MAIN_MENU. If it does, they call playAudioBackground with AudioManager.ac_mainMenu. In the first handler, when SoundBanBackground exists and the state is anything else, they call stopAudioBackground. The state type now appears to be nested inside GameManager as GAME_MAINSTATE, with the member named MAINMENU. So the old top-level GameMainState.MAIN_MENU reference probably no longer resolves. I point both comparisons at GameManager.GAME_MAINSTATE.MAINMENU and leave the branch logic and the audio calls as they are.

I could add a compatibility alias for the old enum instead. That would keep two parallel names for the same state, and they could drift apart, so I only change the references. I still need to search the project for any other use of GameMainState or MAIN_MENU, because those would break the same way. A test should enable audio from the main menu and confirm that ac_mainMenu starts. It should also confirm that enabling audio in the first handler from any other state stops the background track.